The delivery status calculation uses its own status names, and they no longer match the names used by the order model and the other delivery code. A kitchen order, a printed bill or an item state is therefore labelled one way here and another way elsewhere. That drift makes the code break or map statuses wrongly as the shared enums evolve. The calculation should use the same vocabulary as the rest of the model, so that each delivery, order and product state gives one consistent delivery-order status. This status drives timelines, permission checks and what operators see.

Today the calculation switches on DeliveryStatus. Unconfirmed maps to LookingForCourier and Waiting to FulltimeCourierExpectation. OnWay splits on the on-way timeline: a null or non-positive value gives OrderInProgress, anything else gives OrderOnTheWay. Delivered splits the same way, between DeliveredToTheCustomer and AvailableForReview. Cancelled maps to Canceled. For New, the order's table-service state is read as CLOSED or BILL_PRINTED. The kitchen path takes the minimum product state and reads PRE_COOKING, COOKING_START_REQUESTED, READY_TO_SERVE and REMOVED, and returns Preparing, AllCooked and similar names. The time-based helper returns FarFromOverdue, ToBePrepared and OverdueToBePrepared.

The cause is vocabulary drift. The code next to this one already checks for CookingCompleted, OnWayGoesToClient, OnWayLatesToClient, DeliveredGoesToBase and DeliveredLatesToBase. The order model computes TableServiceState values such as BillPrinted, CookingCompleted, New and ItemServed, and product states such as PrintedNotCooking, Served and Deleted. This file has to speak that same language, or the timeline and permission code that compares against those names never matches what it produces.

I'll map each old meaning onto its counterpart. Unconfirmed, Waiting and Cancelled get their direct equivalents. Closed and BillPrinted replace the upper-case table states. AllCooked becomes CookingCompleted, and Preparing becomes CookingStarted. The three time-based results become WaitingTimeToCook, TimeToCook and TimeToCookExceeded. On the product side, PrintedNotCooking takes PRE_COOKING's place and Packed takes READY_TO_SERVE's. Served and Deleted both give Packed. COOKING_START_REQUESTED has no counterpart, so its case goes and CookingStarted alone gives the started status. I could keep a translation layer between the old and new names instead. But the neighbouring code already compares directly against the new values, and a second mapping would only hide the same drift.

The OnWay and Delivered branches need care. The new vocabulary has no separate "in progress" or "available for review" value. Both arms of each timeline check now return the same status, OnWayGoesToClient and DeliveredGoesToBase. That leaves the null-or-non-positive check with no effect on the result. The comments about reaching the review stage no longer describe the code, so they need a look. The late variants, OnWayLatesToClient and DeliveredLatesToBase, are never returned here. The timeline switches elsewhere accept them, so where lateness gets decided needs checking; it probably happens outside this method.

CalculateCookingStatus depends on Min over OrderProductState, so the declared order of the new members decides which state wins. PrintedNotCooking has to stay below CookingStarted, CookingCompleted and Packed, or one unstarted item will stop holding the order in the time-based status. I need to confirm that ordering in the enum. Min still throws on an empty sequence, and any state the switch does not list still falls through to the exception. The processing-status path keeps its membership checks and its ArgumentOutOfRangeException. Only its return values become CookingCompleted and CookingStarted. The time-based thresholds stay as they are.

Tests should pin each DeliveryStatus to its status. Unconfirmed, Waiting, Closed and Cancelled should give their direct counterparts. OnWay and Delivered should give their single value with a null, zero or positive timeline. For New, a Closed order should fall back to the time-based status and a BillPrinted order should give CookingCompleted. A mix of PrintedNotCooking and CookingCompleted items should give the time-based result. All CookingStarted should give CookingStarted, and any Packed, Served or Deleted minimum should give Packed. The three time-based results need checks around the cooking start time and the processing timeout. An unsupported DeliveryStatus should throw NotSupportedException.